The category-count refresh logic is split across two private methods with identical bodies, each calling UpdateCatagoryCount. The duplication invites the two to drift apart. Collapse to a single refresh path so task updates and other hooks refresh counts the same way.

Right now there are two private methods, UpdateCategoryCountHandler and UpdateCategoryCountCallback. Both only call this.UpdateCatagoryCount(). The XML comment on the callback says it has the same body so that either hook refreshes counts the same way. That is an admission of copy-paste: nothing enforces it. The task-update path inside the dispatched lambda near the top finds the row by ID, fills it, and calls the Callback variant. The Handler is probably wired elsewhere, perhaps to an event, and that still needs a look.

I'll delete UpdateCategoryCountCallback and its comment, and point the lambda at UpdateCategoryCountHandler. I keep the Handler rather than the Callback because it may be hooked up elsewhere. Renaming it would risk breaking that, while the Callback seems to have only the one caller in this file. I should search the project to confirm nothing else calls UpdateCategoryCountCallback. I'll leave the misspelled UpdateCatagoryCount alone, since renaming it is a separate change. Behaviour stays the same: after a task update, the counts still refresh once.